Creating a transcode item currently fails unless the native transcoder component is registered, because every member of the item class is a pass-through to an external COM object. We want the item to work as ordinary managed code: record the input and output files, format and video, audio and image settings, and round-trip through XML so the transcode service can queue it. Callers also use several alternate names for the format-info and output-format values, and these do not compile today. The transcode namespace string must match the one the service reports events under.

Right now MTranscodeItemClass is marked ComImport, and every member is an InternalCall extern, some carrying DispIds and MarshalAs attributes. There is no managed body anywhere, so the runtime expects a registered COM object behind the GUID. Where that object is missing, nothing on the item can be called. The service class is becoming a plain managed queue that works on TranscodeEngine jobs and takes items by calling SaveXML through IMTranscodeItemInt. That means the item has to produce real XML itself, or Add has nothing to work with.

I will drop ComImport and the externs and keep the Guid, ClassInterface and TypeLibType attributes as they are. The class will hold a single private TranscodeEngine.TranscodeJob. Init creates the job from the in file, out file and format. The product code is kept only when it is a string. The setters write to the job's fields, and the getters, IsAVC, AudioStreams and GetOutType read them back. SaveXML and LoadXML hand off to the job's own serialization. Copy reads the source item's XML through IMTranscodeItemInt and loads it. I could copy the other item's fields by hand, but the XML route is the same one the service's Add takes, so an item copies exactly the way it gets queued. GetWorkTarget returns the job's OutFile.

The explicit IMTranscodeItemInt setters share names and signatures with the public IMTranscodeItem ones. They stay explicit, but they become one-line forwards to the public virtual methods. That gives one place where the job gets mutated, and an override in a subclass is seen through both interfaces.

Some edge cases need thought. Before Init or LoadXML, _job is null, so IsInited returns false and every other member except Copy throws a null reference. I will document that ordering rather than quietly create an empty job, because an uninitialised item should not be serialized and queued. SetAudioParams changes the stream count only when nStreams is boxed as int or uint. An omitted optional argument, or some other numeric type, leaves the previous count in place. Copy assumes the argument also implements IMTranscodeItemInt, so an item of some other kind fails the cast.

There are also two small fixes in the same file. The enums get alias members so callers' alternate names compile. On EMTranscodeFormatInfo, the extension and mime-type aliases point at the existing values. On EMTranscodeOutFormat, the None and MP4 aliases point at Unspecified and MPEG4. The video and image tier names and the NP-prefixed names map onto the existing MC_SPECIFIC LOW, MEDIUM and HIGH values. Each alias is defined in terms of the existing member rather than a literal, so the numbers cannot drift apart. TRANSCODE_NS becomes the namespace the service now reads through its NS constant, which keeps event properties and item XML in agreement. The thumbnail, transfer and service classes are moving off ComImport in the same way. Any code that still creates these classes through COM activation probably needs a look.

Tests should check several things. After Init, IsInited is true, and GetWorkTarget returns the out file. Video, audio and image parameters read back exactly as they were set. SetAudioParams with an int stream count updates AudioStreams, and with no count it leaves the value alone. SaveXML followed by LoadXML on a fresh item, and Copy, keep every field. Calling the setters through an IMTranscodeItemInt reference has the same effect as calling them directly. IsInited is false on a new item. Each enum alias equals the value it names, and the namespace constant equals the string the service compares against.